In the Stats config section, a value that can't be read as a number (for example "Change Max Health Value = lots") should not break or reset the other stat settings. The valid entries should still apply, and the bad one should fall back to its default. That default should also be written back to the config file so users can see what is actually in use.

The existing test already checks that "Change Base Damage Value" and the level damage settings reach the BansheeBody CharacterBody and the skill description. Nothing checks what happens when one line in "[Stats - 01]" holds text that isn't a number. The config file is parsed as a whole, so one bad entry could easily throw or leave every stat unread. The right behaviour is to treat each entry on its own: parse what can be parsed, and leave an unparseable entry at its default, which for max health is 110. The loading code still needs a look to confirm that is how it handles each entry.

The test should cover a mixed file, with one valid line (base damage 15) and one invalid line (max health "lots"). It should assert that baseDamage becomes 15 and baseMaxHealth stays at 110. It should also read BansheePlugin.instance.Config.ConfigFilePath and check that the file now says "Change Max Health Value = 110". That confirms the bad text is replaced on disk rather than kept around.